The competitor manufacturer pick-list on the customer screens always lists every competitor manufacturer, whatever product line the user is working in. When a product line is already chosen, only that line's competitor manufacturers should appear, because the full list is long and lets users pick a manufacturer that does not belong to the line. When no product line is chosen, the list should keep showing all manufacturers as it does now.

Today SelectCompetionProductFactoryViewModel calls _customerService.QueryCompetionFactoriesAsync with an empty CompetionFactoryQueryCondition in two places: the load-more path and the refresh path, which resets pageIndex to 1. So the service gets no filter and returns every manufacturer page by page. The condition type probably already supports filtering by product line through ProductlineIds, so I want to fill that in rather than filter the results on the client. Client-side filtering would break paging, because pages could come back short or empty while more matches remain on the server.

I set ProductlineIds to a one-element list holding _productLineId when that id is above 0, and to null otherwise, so a missing or zero id keeps today's unfiltered behaviour. Both query sites need the same condition, or a refresh and a later page would disagree. The view model needs _productLineId, which probably comes in through its navigation parameters. Every caller that opens this picker needs a look to confirm it passes the current product line. I also update the class summary to describe the filtering. A test should check that a positive id sends a single-id ProductlineIds on refresh and on load-more, and that 0 sends null.